Opening tray or box mask editing for a borehole whose QA/QC data has never been fetched currently writes into the quality-assurance state as a side effect. The view models only mean to read it, but they end up creating empty borehole entries in the QA/QC dictionaries. They run on the main thread, while the reducers write those same dictionaries on the store's scheduler. Reading the state from a view model should leave it untouched. A test should lock in that opening a tray does not add QA/QC entries.

Today the tray mask-editing view model and the QA/QC view model call GetOrCreateBoreholeQAQCStateUpdateObject with the current project and borehole. They do this in UpdateLoaderStatus, in the state-change handler, and during initialization. As the name says, that selector creates and stores an update object when the borehole is missing. So a plain read from the main thread mutates the QAQCMetaData dictionaries, which the reducers also write on the store's scheduler. The cause is that the selector they call writes.

I want a read-only companion next to GetProjectQAQCState, which already returns null for an unknown project and never creates anything. The new selector returns the stored update object when the project and borehole both exist. Otherwise it returns a fresh empty UpdateObject that is not stored. Callers still receive a non-null object, so IsBusy and LastUpdated keep working without null checks. One thing needs a look: a new empty object each call could make change-stamp tracking through DidChange see spurious changes. That is probably fine if a fresh object reports a default stamp. I'm leaving the creating variant to the reducers and switching every view-model call site to the reading one.

In the test class I'll pull the tray setup out of ATrayWhoseImagesLoadedShowsThem into an OpenTray helper. The helper builds the store, opens tray x1, pumps until an image URI appears, and returns the store and the tray. The existing test keeps its assertions. A new test opens the tray in BoxMaskEditing and asserts that MaskingState.QualityAssurance.QAQCMetaData is still empty.